When adding a ventilation air device to a BelviLix project, the temporary .qpd database can be left on disk. It happens if registering the device fails, if the size-index lookup fails, or if writing or copying the air device records into the freshly opened temp database throws. Each failed attempt leaves an orphaned file in the temp folder, and the database may also stay open. The temp database should always be closed and removed once it is no longer needed, on success and on failure alike. The original error should still reach the caller unchanged.

Today the add-device path calls AddDeviceToBelviLixProject and throws an empty-message exception when the result is nonzero. For devices whose DatabaseExistent is null or false, it then looks up VariantSizeIndex through FindVariantSizeIndexFromFamily. Only after both steps does it call DeleteTempDatabase. The comment there says plainly that an earlier throw leaves the temp file in place. The creation side has the same gap. After OpenTempDb, it calls CreateAirDeviceRecords or CopyAirDeviceRecords, depending on DatabaseExistent, and then CloseDB. If either record call throws, CloseDB is never reached and the .qpd file stays on disk.

For the registration block I want the deletion in a finally around the registration call and the size-index lookup. Deletion then happens on every path, and the exception still reaches the surrounding catch. BelviLixCommandLine stays outside and after that block. It only needs VariantSizeIndex, not the file, and the existing comment already ties it to running after the index is set. The size-index lookup needs the device registered in the project, so it stays inside the try and after the registration call.

For record creation, a finally is the wrong tool, because on success the temp file must survive so it can be registered later. I use a catch that calls CloseDB, then DeleteTempDatabase, then rethrows with a bare throw so the original stack trace is kept. Closing before deleting matters, because the open handle would probably block the delete. The shunt creation path has the same structure, so CreateShuntRecords needs the same catch-close-delete-rethrow treatment. OpenTempDb's placeholder from GetTempFileName also needs deleting in a finally, since today it is only deleted when CreateOpenDatabase succeeds.

One edge case needs a look: DeleteTempDatabase may itself throw, for example if the file is locked. That would replace the original exception. I also need to check how DeleteTempDatabase behaves if OpenTempDb never set QpdTempFileName. Tests should cover three cases. When record creation throws, no .qpd file remains and the original exception propagates. When registration returns nonzero, the temp file is gone. On the success path, the file is deleted only after registration and the size-index lookup.